When a dynamic config item matches the current app version and platform but has no key, parsing crashes with an uncaught exception. It should fail the way other parse errors do: log an error and report failure, so a malformed config cannot bring down the caller.

Inside the loop over items, once an itemDto passes isCurrentVersion and isCurrentPlatformAllowed, the code calls itemDto.key.ToLowerInvariant() straight away. A null key throws there. The existing comment says this call sits outside the try block, so the exception escapes the parser instead of ending up as a false result the way parse errors do. I could move the lowercasing inside the try, but that would change which code is guarded and how other failures get reported. A direct null check before the key is used is smaller and keeps the current structure.

On a null key I'll log through PFLog.e with a clear message ("entry without key") and the same caller info shape the other logs use, then return false. That aborts the whole parse, which matches how a single handler rejection already aborts it. Only matching items are checked, so a keyless item for another version or platform is still skipped without error. A test should feed a matching item with a null key and assert that the result is false, nothing is thrown, and a non-matching keyless item still parses.